In the Mark component's fade handling, the Appear and Hide states each compute the alpha into a throwaway local (`a`, `a1`) and then pass it to SetAlpha. The awkward names add noise. I'd like the fade code tidied up with no change to behaviour.

In the Appear state the code computes Mathf.Clamp01(_Timer / TimeAppear) into a local `a` and passes it to SetAlpha. Hide does the same with 1 minus the clamped _Timer / TimeHide, stored in `a1`. The `a1` name probably exists only because both locals share one switch scope, where a second `a` would clash with the first. Neither value is used again after SetAlpha. I'll pass each expression straight into SetAlpha and drop both locals. I could instead give them better names or put each case in its own braces. That still leaves a variable that is used once, so inlining is simpler.

Behaviour must not change. The clamp stays, so alpha stays in [0,1] even when _Timer passes TimeAppear or TimeHide. The `>=` checks that switch to Show or call OnEndAnimation are untouched. A test should check that alpha rises from 0 to 1 over TimeAppear and falls from 1 to 0 over TimeHide. It should also check that the state changes and the end callback happen at the same moments as before.